The XML-serialized datatable properties on AIRandomPersonalityDescriptor (its prerequisites, personality prerequisites, personality references and weight) cannot be assigned from outside the class, because their setters are protected or private. Tooling and other code need to build or adjust these descriptors in memory, so these properties should be publicly settable, consistent with the other datatable element types.

Right now AIRandomPersonalityDescriptor exposes Prerequisites, PersonalityPrerequisites and PersonalityReferences with protected setters, and Weight with a private setter. The XmlElement and XmlAttribute bindings are what populate these fields when the datatable loads. Nothing outside the type hierarchy can construct a descriptor programmatically or tweak its weight. The same pattern shows up across many datatable classes, such as GameModifierDefinition, BiomeTypeMapping, AICityState, DeploymentPriorityModifierDefinition, DiplomaticAbilityDefinition and ConstructibleElement, so I'm making all of them publicly settable together rather than adding per-class builder methods or constructors.

The simplest consistent fix is to drop the access modifiers on the setters and keep the getters and the serialization attributes exactly as they are. Element names and polymorphic Type mappings stay untouched, so the XML format doesn't change. A test should round-trip a descriptor through XmlSerializer. It should also assign every property from outside the class, including the Weight attribute and mixed prerequisite subtypes, and check that the values persist and serialize under the same element names.